The read loop's receive buffer is called checkBuffer, which suggests it validates something when it actually just holds each chunk read from the stream before it goes to OnData. Rename it so its purpose is clear. This matches other naming cleanups in the IO namespace.

The client's read loop allocates one 1024-byte array and reuses it for every ReadAsync on the client stream. It hands OnData a ReadOnlySpan over the first length bytes. Nothing checks that array's contents, so the name checkBuffer is misleading; plain buffer describes it correctly. The same kind of cleanup is going into neighbouring files: the proccess spelling, the options field that holds a CmdIdent, and a loop counter named x.

This is a pure rename across three sites: the declaration, the ReadAsync call and the span construction. The reuse comment above the declaration already talks about "the buffer", so it stays as it is. Behaviour does not change. Zero-length reads still end the connection, handler exceptions are still caught and logged, and the array is still reused. No new test is needed; the existing read-loop tests should pass unchanged once it compiles.